This screen file still calls the old docking manager, the old localizer, the old action-dispatch entry point and the old primary-account property. The rest of the app is moving to the new application instance, workspace, translation and dispatcher APIs. Moving it over keeps the screens building and working like the other screens. Drag-end placement, user-list loading, the default basket name and theme switching should all go through the same paths the rest of the app now uses.

Here is what the code does now. When a drag ends, `EndDragging` writes `mDockInfo` into `Application2.DockManager.General.mOldPlacement`, calls `ActionDispatcher.UpdateDockContainer` with `mDockChild`, and then clears both fields. List loading parses `PrimaryAccount.UserID` and returns early if the value is not numeric. When the user has more than one basket, a default basket named through `Localizer.GetString` is added. The theme switch awaits `DockManager.SaveLayoutAsync(false)` before calling `SetTheme`.

The neighbouring files are already moving to `Application2.Instance` (`CloseWorkspace`, `IsLayoutSuspended`), `Charting.Localization2.Translate` and `ActionDispatcher.Execute`. I'm moving this file the same way rather than keeping compatibility shims on `DockManager` and `Localizer`. Shims would leave two routes to the same state.

Each replacement is worth a careful look:
- The old placement now lives on `ActiveWorkspace`. I need to check what happens if no workspace is active when a drag ends.
- `Execute` takes the dock child where `UpdateDockContainer` took it before. I should confirm the overload that accepts a dock child refreshes the container the same way.
- `Account.UserID` may not match `PrimaryAccount.UserID` for users with several accounts. The non-numeric early return stays as it is.
- The theme path now awaits `CloseAllWorkspacesAsync(false)`. The comment still says the layout is saved so docked panels keep their placement. I need to confirm this call actually preserves the layout before `SetTheme` runs; otherwise the call or the comment has to change.

Tests should check four things:
- After `EndDragging`, the active workspace holds the previous placement, and `mDockChild` is null with a fresh placement object.
- A non-numeric user ID loads no lists.
- The default basket title comes from the translation key.
- The workspace call completes before the theme changes.